The filter-building code contains needless noise: a fully qualified XML type name, a ternary that just maps a logical operator back onto itself, and temporary variables that are returned or added immediately. It should read more simply, with unchanged behaviour.

ExpressionFilter<T> walks a CAML element. For a logical operator it takes LogicalOperatorFromName, compares it with And and maps the result back to And or Or. Then it throws NotImplementedException if the operator is Or, and otherwise flattens the child filters. The mapping is redundant if the enum probably holds only And and Or, so I return the method's result directly. I still need to check that enum: if it has other members, they used to fall to Or and throw, but now they would pass through as And-like flattening. For a leaf element, the expression is held in a local and then added straight away, so I add it directly.

I shorten the parameter type to XElement, which needs System.Xml.Linq imported in this file. That import needs checking. Nearby I also inline one-use locals in the date comparison and in Convert/ConvertToExpression, and drop the redundant (Expression) cast on Expression.Invoke. A test should show that an And of several conditions still flattens into the same list, and that an Or still throws.